This form no longer builds against the current Fensanix foundation library. The library now uses shorter, cleaner names for the SBO form modes and for the Tordenia database connection types. The form still uses the old SAP-style mode names and the old connection-type name. It also has some type references that the compiler now finds ambiguous. I want the form to compile again with exactly the same behaviour as before: the same mode transitions, the same unsaved-changes prompts, the same connection use and the same choose-from-list filtering. That way the add-on can be built and shipped with the updated library.

The production order step list form drives everything through `FormMode`. It opens in find mode. Line edits switch it to update mode unless it is in add mode. The navigation buttons and the new-record action prompt about lost changes when the form is in update or add mode. Closing asks to save only in update mode and only when the last button was not Cancel. The save path chooses `AddBO` over `UpdateBO` when the form is in add mode. Every provider call opens a connection through `TordeniaDbConnectionMgr.GI.GetOpenDbConnection(TordeniaDbConnectionType.TordeniaDbConnection)`.

The cause is a rename in the foundation library. `SboFormMode` members such as `Fm_FIND_MODE`, `Fm_ADD_MODE`, `Fm_UPDATE_MODE` and `Fm_VIEW_MODE` are now `Find`, `Add`, `Update` and `View`. `OK` already had the new form, because the switch in the OK handler uses `SboFormMode.OK`. The connection type also changed: the value this form used is now `TordeniaDbConnectionType.Default`. The other forms show the same pattern. `OWN` becomes `Default`, `DiApi` becomes `Sbo`, `Sql` becomes `Direct`, and data source types and business object types have friendlier names too. So this is a mechanical rename across the add-on, not a redesign.

I will map each old member to its new one, one to one, and keep every condition exactly as it is. That covers the `!= Add` guards before switching to `Update`, the `Update || Add` prompts, the `Update`-only save prompt and the `Add` branch in the save path. I considered adding compatibility aliases or casting integer values so the old names keep working. But the enums belong to the library, and spreading casts through the form would hide any real change in meaning. The plain rename keeps the code readable and fails loudly if a member is missing. I still need to check in the library that `Default` really is the connection that `TordeniaDbConnection` used to mean, and not a different kind of connection. The same check applies to `View` as the counterpart of the old view mode that falls through to `default` in the OK handler.

The library update also brings new names into scope. The file already aliases `DataTable` to `System.Data.DataTable` to get past the clash with `SAPbouiCOM`. `DataColumn` and `Validate` now probably clash in the same way, because of the `SAPbouiCOM` or `Fensanix.Foundation` imports. So I will add aliases that pin them to `System.Data.DataColumn` and `Fensanix.Foundation.Validate`, rather than fully qualifying every use. Separately, the calls to `SetItemsCFLConditionsToOnlyInventoryItems` no longer work through `this.`. The helper is probably static now, so I will call it unqualified for both the header and the line choose-from-lists. Both lists must still be filtered to inventory items.

There are a few edge cases. The switch in the OK handler must keep `OK` and `View` falling into `default` and returning. The new-record path must set `Add` before `LoadFormData` and re-enable the item field afterwards. That order matters, because `LoadHeaderInfo` disables the item field. The other forms that use the old names will have to be renamed the same way or the solution will not build. Some of them already add a `FensanixErrors` alias for the same ambiguity reason.

As for tests, the main check is that the project compiles against the new library. Behaviour tests should pin down a few things. The form opens in find mode. A line edit in OK mode moves the form to update mode but leaves add mode alone. The close prompt appears only in update mode when the last button was not Cancel. Saving in add mode calls `AddBO` and saving otherwise calls `UpdateBO`. Both item choose-from-lists still offer only inventory items.